When a player drops out of a match, the client remembers the game still in progress but gives them no way back into it. They can only wait or abandon it. Players need to be able to rejoin that game and carry on playing.

Today this class only tracks state. It keeps InProgressGame together with a Status that is InProgress when a game is set and NotInMatch when it is not, and it lets that be cleared. Nothing sends anything to the server. The server answers a reconnect request with MatchFound, and the existing match-start flow probably already handles that. So the cleanest route is to go through the matchmaking provider's RequestMatch with a new outgoing request message that carries the GameID. That reuses the usual match-start path instead of building a separate rejoin flow.

The edge case is a reconnect attempt when Status is not InProgress. In that case I log a warning and return null rather than sending a request without a game id. Callers, probably the reconnect UI, need to handle that null. I also need to confirm that the message type is registered for JSON serialization. A test should check that a reconnect request is issued with the stored game id only while a game is in progress, and that nothing is sent otherwise.